Incidents (Incidencia) can point at a machine, but a Maquina entity offers no way to get from the machine to the incidents recorded against it. Callers have to query incidents separately and match them by hand, and changes made on the client never travel back through the machine's object graph. A Maquina should expose its related incidents as a tracked, serializable collection, kept consistent with each incident's own reference to its machine.

Today Maquina is a self-tracking entity with a Centro reference and a Centros collection. Centros is wired through the usual TrackableCollection, Fixup handler and RecordCollectionChange pattern, and ClearNavigationProperties resets both. Incidencia probably already has a Maquina reference, since its fixup logic is being written against item.Maquina, but the inverse side is missing. So the graph serialized over WCF cannot carry a machine's incidents. I'm adding the same inverse collection to Operacione, Procesos_tiquets, Proyecto and Asientos_codigos_reparto as well.

I'll mirror the existing Centros code exactly rather than invent anything new, because the rest of the self-tracking machinery relies on that shape. It needs a lazily created collection with CollectionChanged hooked, and a setter through SetCollection. FixupIncidencias sets item.Maquina to this on add. On remove it clears item.Maquina only when it still references this machine, so an incident that has already moved elsewhere keeps its new owner. The handler does nothing while IsDeserializing, so deserialization doesn't trigger fixups or record changes. The class also needs KnownType(Incidencia) for the data contract, and ClearNavigationProperties must clear Incidencias. Tests should check three things: adding an incident sets its Maquina and records the change, removing it nulls the back-reference only when it still points here, and a round-trip through serialization keeps the collection.